Two problems in the photo viewer. Saving a picture with a .png extension writes BMP data instead of PNG. And pressing Cancel on the "unsaved caption" prompt, whether switching pictures or closing, quietly discards the pending-change state, so the edited caption is never prompted for again and can be lost. Both should behave as users expect.

The save routine picks an ImageFormat from the file extension. It has a case for ".gif", but ".png" falls through to the default, so a .png file gets Bmp data, which the existing comment admits. Adding an explicit ".png" case that maps to ImageFormat.Png fixes that. Other unknown extensions still fall back to Bmp, and I update the comment to say so.

For the prompts, there are three Cancel branches: two handlers that ask before leaving the current image, and the form-closing switch. Each one sets e.Cancel = true but also clears _currentImageTextChanged. Cancel should mean "stay where I am, nothing changed", so clearing the flag is wrong. The picture stays on screen, but the caption edit is no longer tracked, and a later navigation or close goes through with no warning. I remove the flag reset in all three places and keep e.Cancel. The Yes and No paths stay as they are. Tests should check that after Cancel a second navigation or close prompts again, and that a .png save writes real PNG data.